The internal barcode rendering helper has member names that say nothing about what they do. The method that fills a rectangle, the one that draws text and the property for the target graphics have unrelated, misleading names. This makes the barcode classes hard to read and maintain. The members need names that describe their behaviour, with no change to output.

The renderer helper wraps a PdfGraphics. It exposes that graphics through a property called BatchBuildStream. ProcessQueue fills a rectangle and returns early when the width is zero. ReduceStream draws a 0.3-width line, and two DeployIcon overloads draw label text with an optional background. None of these names matches what the member does. In this file the barcode's graphics property just forwards to BatchBuildStream, and the bar loop calls ProcessQueue for each bar. I'll rename the members to TargetGraphics, FillBar, DrawThinLine and DrawLabel. This is a rename only, so signatures stay the same and bodies change only where they call a renamed member.

Every caller has to move in the same step, because the old names will no longer compile. That covers this file's property accessors and bar loop, the other symbologies' bar, background and text calls, and the QR code path that builds a PdfContentStream from the graphics. The DrawLabel overload that forwards with centre alignment has to call the renamed overload. Existing rendering tests should still produce identical output, including skipping zero-width bars.